When the Specify Amp window opens with the MFBP filter already ticked, for example after the optimizer has chosen its values, the MFBP capacitor and resistor boxes do not show the stored values. They should show the MFBP filter's current C, R1, R2 and R3, just as the other filters' fields already do.

The form's load code in Amp_EQ already copies the LT filter's values, such as Qp and C2, from BCD.Amp.Active_Filters into their text boxes before setting the filter check boxes. The MFBP filter has no matching step here, so MFBP_C1_textbox, R1_MFBP_textbox, R2_MFBP_textbox and R3_MFBP_textbox probably keep their designer text even when MFBP.Enabled is true. My guess is that these boxes are only filled in when the user ticks the box by hand. I will fill them from MFBP.C, R1, R2 and R3 with Str, the same way the LT fields are filled, and do it before the check boxes are set. That keeps the values in place whether or not the MFBP box ends up ticked, and it avoids depending on a check-changed handler to supply them.

Setting Text at load time could set off edit handlers. The tests describe these handlers as acting only on focused edits, so I expect them to stay quiet, but I still need to check the MFBP handlers. Str adds a leading space to positive numbers, and the LT boxes already live with that. I should also check that the tick handler does not overwrite the loaded values with defaults. A test should set MFBP values and Enabled on BCD.Amp, open the window from Main, and assert that the four boxes show them.